The FAO-area lookup during coordinate validation rebuilds the latitude and longitude strings by parsing each part as an integer and re-padding it. Those parts already arrive in the exact widths DL_PUNTI reads, and the parse can fail outside the error handling. The lookup should receive the entered degrees, minutes and seconds unchanged.

Right now, after checkCorrettezzaCoordinateNew returns no error, the method rebuilds each coordinate. It trims every part, runs it through int.Parse, and formats it back with "00" or "000" before appending the upper-cased orientation. The results go to DL_PUNTI.getFAOFromCoordinates, which expects DDMMSS plus N/S and DDDMMSS plus E/W. That round trip adds nothing if the validator already requires fixed-width digit fields. It is also a liability, because int.Parse runs before the try block. Any value the validator lets through but int.Parse rejects would throw instead of coming back as an error message. I still need to confirm in checkCorrettezzaCoordinateNew exactly what widths and characters it accepts.

So I'll concatenate the Text of the degree, minute and second parts directly and keep only the trim and upper-casing on the orientation. I won't add a second layer of padding. The risk is that nothing now trims or pads the digits, so a short, spaced or unpadded value would reach DL_PUNTI malformed. This is only correct if the validator enforces widths of 2/2/2 and 3/2/2. A test should check that valid input such as 05, 07, 09, N builds "050709N", and that a longitude with three-digit degrees builds its seven-digit form.